The purchase report repository for SQL Server still refers to the database type by its old enum spelling, which the data layer no longer uses consistently. It should pick the SQL Server type under the current name, like the other repositories, so the project builds and connects correctly.

Both constructors of repRelatorioPorCompra_SqlServer build a BancoDados.Dados and pass BancoDados.Dados.enmTipoBanco.SQL_Server. One overload also passes p_intIdConexao and the other does not. Across the project the same member is spelled several ways: SQL_Server, Sql_Server, SQL and SqlServer2000. The data layer now exposes SqlServer, so every caller needs to use that name. VB is case-insensitive, so Sql_Server and SQL_Server are the same identifier. Both are still a different name from SqlServer, though, and probably no longer resolve.

The fix is just to switch to SqlServer in both constructors. Everything else stays as it is: the argument order and the Try/Catch that rethrows ex. I'm not adding an alias to the enum, because the sibling repositories and factories (facBoleto, facRemessa, repGrupo_SqlServer, repNFCE_SqlServer, negCliente) are all moving to the single SqlServer name. Any remaining uses of the old spellings still need a project-wide search. A test should build each constructor and check that it reaches SQL Server, with and without a connection id.